Several handlers in the brain code read values out of parsed message objects through redundant `(object)` casts before calling `ToString()`, such as the Angular log level and message and the category name and extensions. This clutters the code. It should read cleanly and behave exactly as it does now.

Right now the Angular log handler casts `data["level"]` and `data["message"]` to object before calling `ToString()`, and the category handler does the same with `parsedObject["categoryName"]` and `parsedObject["categoryExtensions"]`. The log level string is then fed to `Enum.Parse` for `LogLevel`. Calling `ToString()` directly on the indexer result is probably the same call, because `ToString` is virtual and dispatches to the runtime type whatever the static type. Dropping the casts is the least invasive cleanup. Adding typed accessors or helper methods would be a larger change than this needs.

One edge case needs a check. If `data` or `parsedObject` is dynamic, a missing key still throws inside the existing try blocks, so the catches keep working. No other files get similar tidying. A test should confirm that a log message with a valid level still reaches `methodLogging.Log`, and that missing category keys still leave `categoryName` and `categoryExtensions` at their prior values.